The heart countdown that shows "X:Y till +1 life." (and its Korean, Arabic, Japanese and Chinese versions) builds its text from local values with opaque names like `tempInt` and `tempInt2`. In each language branch you have to scroll back to the arithmetic to tell which is the minutes left and which is the seconds left. The Arabic branch deliberately reverses the order, so mixing them up there is an easy mistake. The values should have names that say what they hold. The displayed text on every platform and language must stay exactly as it is now.

The method works out how long is left until the next heart. First it computes the minutes that have passed since the saved `Hour` and `Minute` preferences. It wraps the hour difference with `+ 24) % 24` so that crossing midnight still counts forward. It then takes that value modulo `mGlobalData.mHeartPlusTime` and subtracts it from `mHeartPlusTime - 1`, with `System.Math.Abs` keeping the result non-negative, to get the minutes remaining in the current cycle. Separately, `59 - System.DateTime.Now.Second` gives the seconds counting down within the minute. These three values are held in `tempMinute`, `tempInt` and `tempInt2`, and then appended into a `StringBuilder` in six places: four Android language branches, the Android fallback and the non-Android path.

The problem is only about readability. `tempMinute` is actually elapsed time, not something temporary. `tempInt` is the remaining minutes and `tempInt2` is the remaining seconds, but nothing in the names says so. The comments above the arithmetic explain the intent, but once you are down in the branches you see only `tempInt` and `tempInt2`. The Arabic branch puts the seconds before the minutes on purpose, so it is exactly where a reader or a later editor could swap the two by mistake and not notice.

I will rename the three locals to say what they are: `passedMinute` for the elapsed minutes, `leftMinute` for the minutes until the next heart, and `leftSecond` for the seconds within the current minute. The code points toward a bigger cleanup, since every branch repeats the same append-minute, append-colon, append-second pattern. I could pull that into a helper, or rebuild the countdown on `TimeSpan` with formatting. Either would change how the text is produced, and possibly its output, for example by adding zero padding, which the comments say there is none of today. I want this change to stay purely about naming, so those reworkings are out of scope.

Because these are locals inside one method, nothing outside it can refer to them, so the rename does not spread. What matters is that every use is replaced: the computation of `leftMinute` from `passedMinute`, and both appends in each of the six output paths. I also have to keep each branch's order exactly as it is. The Arabic branch must still append `leftSecond` before `leftMinute`, and all the others must append minutes first. The comments above the arithmetic describe behaviour and not variable names, so they stay accurate. That includes the example with `mHeartPlusTime` 20, saved 10:50 and now 11:05 giving 4.

There are no new edge cases, because the expressions themselves are untouched. Wrapping past midnight, the `Abs` guard, the missing zero padding on seconds and which text object gets hidden in each branch all behave as before. The risk is a copy slip where one branch ends up appending the wrong variable. A careful read of each branch, plus a compile, should catch any name I missed.

A test for this should pin down that the output text is unchanged. With a fixed current time and saved `Hour`/`Minute` preferences, it should check the string for the English path and separately for the Arabic path, where seconds come first. The comment's example is a good fixture: heart time 20, saved 10:50, current 11:05 at second 5 should give 4 minutes and 54 seconds, in the order each branch expects. Whether the current clock can be injected for such a test probably needs a look, since the method reads `System.DateTime.Now` directly.